The resume-verification code in the downloader is hard to read because its local variables carry meaningless names such as str, array and text. When someone is trying to work out why a partial download was discarded or resumed, these names hide what each value holds: the raw info-file contents, the split fields, the accumulated text. The same problem shows up in the request and transfer code nearby, with names like num and text. Rename these so the code says what it means, with no change in behaviour.

In this file, varifyInfo takes the info-file contents as a parameter named str and splits them on ';' into array. If there are at least two fields, it parses the first as downloadsize and takes the second as crc. It trusts that offset only when the CRC matches bean.CRC and the temp file length equals downloadsize. readLogFile builds a string called text by reading the info file in 1024-byte chunks and decoding each as ASCII. The caller puts the result in a local str and passes it straight to varifyInfo. None of these names helps a reader. I'll rename the parameter to info, the split result to fields, and the accumulator to content. I'll also inline the caller's temporary, because it is used once and naming it again adds nothing.

I'll keep this to pure renaming. The method name varifyInfo is misspelled, but other code may call it, so I'll leave it alone. I also won't touch the string concatenation in the read loop or the manual close handling in the finally block, even though both could be tidier. Changing either of those would go beyond renaming, even though neither need change behaviour. Inlining the readLogFile call keeps the same order of evaluation.

The companion downloader file gets the same treatment: the header key becomes headerName, the retry counter becomes attempt, the HTTP code becomes statusCode, and the read count becomes bytesRead. Log message text stays exactly as it is. Existing tests should pass unchanged. A resume test with a matching CRC and file length, plus one with a mismatch, would confirm that verification behaves as before.